The view selector form on the terminal lacks its select and close soft-key commands, and choosing an item in its list does nothing. A driver can't pick or dismiss a view from it. It needs to offer select and close, and react when an item is chosen.

ViewSelector derives from CustomizingForm and overrides ProcessMenuCommand, which handles the command whose IdAsInt is 7. Nothing sets the form up when it is constructed. No command codes are registered for its buttons, and nothing is subscribed to the list's selection event, so picking an entry has no effect. The sibling wait-cost view uses a constructor that calls AddCommands with CombineLeftAndRightCommands, and I follow that pattern here. SPECIAL_COMMAND_SELECT goes on the left and SPECIAL_COMMAND_CLOSE on the right.

I also cast ContainerElement to OwnerDrawList and attach ViewSelector_OnSelect to its OnSelect event. That cast assumes CustomizingForm always builds an OwnerDrawList container, which I still need to confirm. If it doesn't, the cast throws when the form is constructed. ViewSelector_OnSelect may not exist yet, so I need to check for it and write it if it's missing. A test should check that the form exposes select on the left and close on the right, and that choosing a list item invokes the handler.